In TimeInterval, the tick-to-millisecond conversions use a bare literal 10000 divisor. It is correct, but a reader has to know that .NET ticks are 100 ns to see why. The conversion should state its intent in the code so the unit handling is obvious and harder to get wrong.

The interval check and GetTime both take DateTime.Now.ToUniversalTime().Ticks. They subtract a stored start (mStartTime or mOrgTime) and divide by 10000 to get milliseconds. That number is right because a tick is 100 nanoseconds. Still, it is a magic constant, and someone editing the code could easily take it for a different scale. I'm swapping it for TimeSpan.TicksPerMillisecond, which has the same value, so both results stay the same: the same integer division, the same >= comparison against interval_time, and the same int cast in GetTime. A named constant of my own would add nothing over the one the framework already gives me.

The comment about drift stays. The start point still jumps to the current time rather than to start plus interval, and I'm not touching that. Other files may use the same 10000 literal and probably deserve the same cleanup, but I still need to look at them. A test should check that GetTime and the interval check give the same millisecond values they gave before.